The output-VAT total built from JPK rows comes out wrong whenever a row carries values in P_35 or P_36. Those tax-only fields are added to the running sum, but the return subtracts them. The result overstates the tax due. The totals should treat P_35 and P_36 as deductions, while P_33 and P_34 stay additions. This should hold in both places that compute this sum, so the figures match the return.

In the row loop, each tax-only field from P_33 to P_36 adds its value into s1 when TypJPK is not 3, and the matching K_ field on sprzWiersz is filled in every case. The comment even notes that P_35 and P_36 add to the total here, while the return subtracts them. That mismatch is the bug, so the accumulated s1 is too high by twice those amounts. I keep P_33 and P_34 as additions and switch only the P_35 and P_36 branches to subtract. The TypJPK guard stays, and so does the assignment of K_35 and K_36, which still holds the raw positive value. I also correct the comment so it no longer describes the wrong behaviour.

The same accumulation exists elsewhere, as cvSpzeda built from JDR rows, and it has to be flipped the same way or the two totals will disagree. I should probably look for any other summaries over these fields. A test should cover a row with nonzero P_35 and P_36 and TypJPK not equal to 3, where the total should drop by those amounts. A TypJPK 3 row should leave the total unchanged but still set K_35 and K_36.